The BarChart data provider gets US daylight saving wrong in the autumn. Its Central and Eastern time zones end daylight saving on the last Sunday of November, but in the US it ends on the first Sunday of November. As a result, bars and quotes from early November through that last Sunday are converted to UTC one hour off. For example, a 09:30 Central bar on 4 November 2024 is treated as daylight time. Timestamps in that window should convert correctly, and the history test should catch any regression.

The provider builds two `CustomTimeZone` instances, `CentralTimeZone` and `EasternTimeZone`. Each has `DaylightSavingSettings` that start daylight saving on the second Sunday of March at 2:00 and end it on the `DaylightSavingWeek.Last` Sunday of November at 2:00. The start rule matches US practice. The end rule does not: US daylight saving ends on the first Sunday of November. With the current rule, every timestamp from that first Sunday up to the last Sunday of November keeps the daylight offset. In 2024 that window runs from 3 November to 24 November. During it a Central 09:30 bar maps to 14:30 UTC when it should map to 15:30.

The cause is only the end week, so I change `EndDaylightSavingWeek` to `DaylightSavingWeek.First` in both zones and leave everything else in the settings alone. I could swap the custom zones for system time zone lookups. That would change how the provider builds its zones and would depend on the host's zone database, which is a larger change than this bug needs. The existing `DaylightSavingSettings` shape already expresses the correct rule, so the one-word change is the fix. Eastern is used for stock quotes, per the test comment, and it has the same defect, so it must change as well.

The test file keeps its own copy of the feed's Central zone with the same wrong end week. I update it to `First` so the test zone matches the provider. The history test currently asks for `Range(stock, false)`, which covers 3 to 4 March, and it compares only `StartTime` formatted as hours and minutes. March 4 is before the March switch, so that test never touches daylight saving. It also does not check the UTC conversion at all.

To pin the bug down, I add an IBM bar at 2024-11-04 09:30 to the sample file and request history from 3 March to 4 November. I use an explicit `InstrumentDataRange` for this and leave the shared `Range` helper as it is for the other tests. I need to confirm that an end date of 4 November still takes in the 09:30 bar on that day. The expected list then covers all five IBM bars, including the 5 March one that now falls inside the range. They should appear in order, and MSFT stays filtered out.

The test should assert on `UniversalStartTime` formatted with month and day, because that value directly reflects the offset the provider applied. All the March bars fall before the 10 March switch and should come out at 15:30 UTC, six hours ahead of Central. The November bar falls after the 3 November end and must also be 15:30, not 14:30. The old rule would fail exactly on that last entry. Hours near 2:00 on the switch days are ambiguous, but the sample data avoids them, so I don't need to handle them here.